Game tests only catch a script exception when a test explicitly asserts on HostLoop.LastException at its end. The host loop logs the exception and keeps going, as Unity does. Many tests omit that check and can pass while the game is throwing. Every game test should fail whenever the game threw during it.

Right now BackgroundTests ends two of its tests with Assert.Null(HostLoop.LastException), and the same check is scattered through CameraTests, LoadingTests, MusicTests, ServicesTests and SpecialSectionTests. The host loop records the exception and carries on, so any test that lacks this last line silently swallows script errors. Classes like HudTests, BootTests and PauseTests have no such check in the parts I'm touching. Adding the assert by hand to every test is easy to forget. Instead I want one place that runs after each test.

xUnit builds a fresh instance per test and disposes it afterwards. So an abstract base that implements IDisposable can check HostLoop.LastException in Dispose. I'll make it assert with a message that includes the exception. The test classes then inherit from it and drop their per-test asserts. One thing still needs a look: whether LastException is reset between tests, or a stale error from one test would fail the next.